The Rate and More Games buttons on the main menu, and More Games on the level-fail menu, do nothing when tapped. Rate should open the game's store page and More Games should open the publisher's store listing, so players can leave a review and find our other games.

Today MainMenuScript.ClickRate and ClickMoreGames are empty, and LevelEndMenuScript.MoreGames has an empty body too. The buttons are wired to handlers that simply return, so nothing happens. The fix is for each handler to call Application.OpenURL with a market link. Rate goes to the details page for com.examplestudio.SwiftMonsterTruck3D. More Games goes to a publisher search for "Example Studio". Both menus must use the same More Games link string, so they stay consistent.

For tests, I extend the main-menu test to send ClickRate and then ClickMoreGames to MenuController. It asserts that the two OpenURL lines come out in that order, back to back. The fail-menu test sends MoreGames to LevelEndController and asserts that the output ends with the search URL. That pins both the exact URL text and that nothing else is logged after it. I rename both tests so they say what they now cover.